Across the project's scripts, string literals and string concatenations are wrapped in redundant `.ToString()` calls. This happens in flag sprite selection, in the clothing and skin name selection for player 1, in the player flag name, in hit-count labels and in message-name fields. `.ToString()` on a string only returns the same string, so these calls add noise and make the repeated branching harder to read. The wish is to drop these redundant calls everywhere so the code reads cleanly. Every assigned value, and so all sprites, labels and saved names, must stay exactly the same.

In this file, two long nested if/else ladders map `flagIndex` to a country name. One ladder sets `flagSprite.spriteName` and the other sets a local `player1flag`. Values 1 to 11 map to "USA", "Australia", "canada", "china", "french", "german", "italy", "japan", "southKorea", "spain" and "UK". A second group of ladders picks `player1clothes` from a skin block and `colorType` 1 to 5, giving names such as "Skin1_Blue" through "Skin4_Yellow". Every one of these literals is followed by `.ToString()`.

Calling `ToString()` on a `System.String` returns the same instance. That makes every call here a no-op. It only adds clutter and a pointless method call to code that is already deeply indented. The fix is to assign the literals directly. Nothing else depends on the call, since a string literal and its `ToString()` produce the same value.

The structure itself suggests a bigger rewrite. I could swap the ladders for a switch or a lookup array indexed by `flagIndex` and `colorType`. I am keeping the control flow as it is. A table would need care with the unmatched cases, where the sprite name is left as it was and `player1flag` stays null. It would also widen what reviewers must check. The goal here is a mechanical, obviously behaviour-preserving cleanup, and a restructure can come later if anyone wants it.

The same pattern appears in other scripts, so the cleanup has to span them. One is the player creator's flag ladder, which sets both `flagSprite.spriteName` and `flagLabel.text`. There the sprite name and the label differ in case and wording, for example "canada" versus "Canada" and "french" versus "France", and both must be kept exactly. Another is the match control's message-name fields such as `outCall` and `cheerLevel1`. These are probably used as method or message names, so their text must not change at all. The training hit-count labels and the physics calibration speed readout build strings by concatenation. For those, `numHits + " hits"` and `speedValueMPH + "mph"` already yield strings, so I drop the parentheses and the call. The Arabic label puts the word before the number, and that order must survive. Clearing with `string.Empty` or `""` works without the call as well.

For edge cases, I see no case where the receiver could be null. Every call sits on a literal, a concatenation or `string.Empty`, so removing it changes no exception behaviour. The unmatched branches stay unmatched. If `flagIndex` or `colorType` falls outside the listed values, no assignment is made, just as today. I need to keep every literal identical in case and spelling, because sprite lookups go by name. A typo there would fail quietly by showing the wrong sprite, with no compile error.

A test should pin down, for each `flagIndex` from 1 to 11, the exact sprite name and `player1flag` value. For each skin block and each `colorType` from 1 to 5, it should pin down the exact `player1clothes` string. It should also check that an out-of-range index leaves `player1flag` null. In the other scripts, checks on the hit-count label text per language and the cleared label would confirm their output is unchanged. A project-wide search for `.ToString()` on literals should then come back empty.